The COM interop types for the import-links dialog, ImportLinksDlgClass and IImportLinksDlg, are declared in one closed block each. Extra members or helpers can only be added by editing those declarations directly. We want them open to extension from other source files, so additions can live separately and generated declarations stay untouched.

ImportLinksDlgClass is a ComImport coclass with a fixed Guid. It has no class interface, sources events through _IImportLinksDlgEvents, and implements IImportLinksDlg, ImportLinksDlg and _IImportLinksDlgEvents_Event. IImportLinksDlg is a dual, dispatchable interface. Both are currently plain, non-partial declarations, so any other source file that tries to add to them fails to compile. Marking both as partial is the least invasive way to allow that. It changes nothing about attributes, DispIds or the existing members, so COM binding and the vtable order of what is declared here stay as they are.

The alternatives, subclassing or extension methods, don't fit well. A ComImport class shouldn't be subclassed for this, and extension methods can't add interface members or attributes. There is one edge case: if another part adds members to IImportLinksDlg, the order of members across parts is unspecified in C#, so new members could reorder the COM slots. The other changed files probably make the related interop types partial too, and those still need a look. A test should confirm the project builds and that creating the dialog and calling its methods through IImportLinksDlg works as before.